The members of the NeedleDataKind enum are named inconsistently. One place calls the front needle action NeedleactionFront and another calls it NeedleActionIdFront. NeedleSelection repeats the enum's own subject. The KwLayer member has the same name as the KwLayer value type. ShapFlags and ShapModuleKey are misspelled. The enum is getting clearer, uniform member names: Selection, RowLayer, NeedleRangeMarks, NeedleActionFront, NeedleActionRear, FormFlags and so on. Every caller, including the copy-selection logic for the design filter state, has to use the new names and behave exactly as before.

This file builds a clipboard-style copy of the selected area from the design filter state. First it reads each row's needle selection, checking whether the NeedleDataKind.NeedleSelection entry is non-default and whether any occurrence carries SelectionKind.Selection. That sets the xMin/xMax/yMin bounds and the somethingSelected flag. Then, for rows with a local selection, column selection or full row selection, it builds a new selection. If columns are selected or the whole row is, it writes Local flags into a writable copy so the source stays untouched. Otherwise it reuses the existing selection. Finally it switches over each needle data kind and copies values through the plain helper or, for rear-side kinds, through the racking helper.

Nothing in that logic is wrong. The problem is the vocabulary. The NeedleDataKind members are being renamed to consistent names, so every reference to the old names no longer compiles. In this file that means five names: NeedleSelection becomes Selection, KwLayer becomes RowLayer, RangeMark becomes NeedleRangeMarks, and NeedleActionIdFront and NeedleActionIdRear become NeedleActionFront and NeedleActionRear. Other callers apparently spelled the same actions NeedleactionFront and NeedleactionRear, and those move to the same new names. That is the kind of drift the rename is meant to stop.

I could keep the old members as obsolete aliases with the same underlying values to soften the transition. A switch like the one here argues against that. Two enum members with the same value, both used as case labels in one switch, give a duplicate-case compile error. Mixing old and new names across files would also keep the inconsistency alive. A clean rename with every reference updated is simpler. It also removes the awkward spot where the case label KwLayer sat right next to NeedleDataBase<KwLayer> and a (KwLayer) cast, with the same identifier naming both an enum member and a type. I'll leave local variable names such as kwLayerPre and kwLayerValues alone, because they describe the value type, which is not renamed.

Behaviour must not change. The rear action still goes through CopySelectionAreaHelperWithRacking_DesignFilterState, and the front action still goes through the plain helper. The somethingSelectedLocal check still tests SelectionKind.Selection with the same bitwise test. The writable-copy handling of Local flags is untouched. Since only the names change, the underlying numeric values should probably stay the same. I still need to check whether any persistence, native interop or configuration refers to these kinds by name rather than by value, because a renamed member would break that silently.

The raster-view selection helper, the business code that writes form border colour and needle actions, and the native conversion code that uses ShapFlags and ShapModuleKey all need the same updates. The compiler will catch every remaining reference, but string-based lookups, reflection or logs that print the enum names are worth a search too.

For tests, I want a copy of a selected area that covers a byte kind, the row layer kind, the range marks and both needle action sides. The test should assert that the copied rows match what the old code produced, especially that the rear action is still shifted by racking and the front is not. A second case should use a fully selected row, so the clearOldSelection path still marks every needle as Local without changing the source row's selection.